On the canteen report page, the individual-user check runs twice on a first load: once inside the first-load block and again in the code that runs on every request. The comments also describe this double evaluation, which is confusing. I want the user's individual status worked out once per request, with the same page behaviour on first load and on View and Export postbacks.

Right now Page_Load calls objCheckUser.CheckIndividualUser with Session["UserGroupName"] inside the !Page.IsPostBack block. It needs the value there to decide whether to clear PlaceHolderMovementsEntry. It then calls it again after that block, next to the date conversion, because instance fields are not kept between requests and the View and Export handlers need intIndividualUser. So a first load makes two identical calls, and a postback makes one. The simplest fix that seems right is to drop the later call. But that call sits after the first-load block, and the first-load block runs only on the first load, so removing it would leave postbacks with nothing set.

Keeping only the call inside the block would break postbacks. So I'll make a single call near the top of Page_Load, before the IsPostBack check, and fix both comments so they stop referring to a second evaluation. This moves the lookup ahead of CheckPages(0) and fillShift(). It probably doesn't depend on either, but I should confirm CheckIndividualUser has no ordering dependence. A null group name still goes through Convert.ToString as before. A test should check three things: on first load, an individual user (value 1 or more) loses the employee filter block; View and Export postbacks still see the correct value; and the check runs exactly once per request.